Some methods in the SAF-T processing implementations are noisier than they need to be. They assign a result to a local variable and then return it straight away, or they iterate a DataTable's rows as untyped objects and cast each one by hand. The code should read more directly, with the same behaviour, so that future changes in this area are easier to review.

In the journals method, the result of the LINQ chain is stored in generalLedgerJournalsProcessedTable and then returned on the next statement. That chain groups generalLedgerTransactionDetailLines by "Journal Id", projects a new row per group and calls CopyToDataTable. The local adds nothing, so I return the expression itself. Separately, the loop that advances index whenever the journal id changes declares its loop variable as var over generalLedgerTransactionDetailLines.Rows. Because DataRowCollection is non-generic, that variable is typed as object, and the body has to cast it to DataRow to read "Journal Id". Declaring the loop variable as DataRow lets foreach do the cast once and removes the inline cast. The runtime behaviour is the same, since every element is already a DataRow.

The same cleanup is being done in neighbouring files. One of them returns a DataSet directly instead of through a local ds. Another drops a redundant ToString() before Replace on sequence numbers, which probably means those values are already strings; that is worth confirming. This is behaviour-preserving, so no new tests are needed. The existing tests for journal row output and for index sequencing over changing journal ids should keep passing unchanged.